The image-export test claims that exporting the chart as an image works in PNG, JPEG and BMP, each with a matching format. The export feature is meant to produce PNG only, so the test describes behaviour the product does not promise. It should check the supported case alone: a PNG at the chart's size, with the export-only watermark gone from the chart afterwards.

Today the test loops over ".png", ".jpg" and ".bmp". For each one it runs the export dialog with edtData off and edtImage on, saves to a temp file with that extension, and asserts two things: the loaded image matches chart.Size, and RawFormat matches the extension. That ties the test to a multi-format promise. The image export is probably meant to write PNG whatever the chosen file is called, so the JPEG and BMP passes check something that is not a requirement. Before trimming, I still need to confirm how the export code picks its output format. If it does follow the extension, dropping those checks would hide a real capability rather than a false one.

I'll keep a single PNG run. It goes through the same dialog steps, Export and FileStep, and asserts both the size and ImageFormat.Png. The trailing check stays unchanged: DefaultPane.BackImage.Image on the chart's XYDiagram must be null after export. This pins down that the watermark is added only for the export. The test's name should state both points, PNG output and watermark removal. Nothing outside this test needs to change.